Some purchases never properly end. When the store's receipt is refused, or the requested product id is unknown, the buyer's listener is left waiting and the purchase overlay can stay up. The Restore button also does nothing. Every purchase should end unpaid with a failure callback, and Restore should ask the store to restore.

In ProcessPurchase, when the receipt check does not accept the receipt, `valid` stays false and the method returns Complete. Nothing tells the waiting listener, so its callback and OnPurchaseProcessingEnded probably never fire. I will route that case through OnPurchaseFailed with PurchaseFailureReason.SignatureInvalid, which ends the purchase unpaid the same way a store failure does. In BuyProduct's product-not-found branch, the listener pushed for this purchase is never popped, even though `callback(false)` runs. activeListeners then grows and the "processing started" count never balances. OnPurchaseFailed needs a Product, and there is none here. So I will remove the last listener by hand, answer false, and raise OnPurchaseProcessingEnded(false) once the list is empty. RestorePurchases currently returns after the init check and does nothing, so I will call IAppleExtensions.RestoreTransactions and log the result. I should still check how that behaves on non-Apple stores.

Tests should buy an unknown id twice and a refused-receipt product twice. They should then check that both answers are false, that started equals ended, and that no_ads stays false.